The CompareTo on this online ID type ignores the namespace whenever the name is non-empty. So two IDs with the same name but different namespaces compare as equal even though Equals says they differ. Ordering should stay consistent with Equals, so sorted collections and lookups don't merge or lose distinct IDs.

Right now CompareTo handles the null cases first. Then, if m_Name is non-empty, it returns the ordinal name comparison straight away and never looks at m_Namespace. Only when the name is null or empty does the namespace decide. The existing comment admits that IDs differing only in namespace compare as 0 while Equals returns false. That breaks the usual contract, so sorted sets or dictionaries keyed by this comparison can treat two distinct IDs as duplicates.

I'll always compare names first with ordinal comparison and fall back to the namespace only when the names tie. This keeps the current order for different names and adds a stable tie-break. The old empty-name branch still works when both names are empty or both are null: those compare equal, so the namespace decides. An empty name against a non-empty one now sorts by name instead of by namespace. string.Compare handles null on either side. A test should check that same name with different namespaces is non-zero and antisymmetric, and that identical IDs give 0.